Pressing Down in the minutes outline should move through every node, each in turn showing its editor page, and land on the last node. The keyboard should stay in the outline after each page is selected, so a user can walk the outline with arrow keys. A test should hold this in place.

When the outline's active node changes, its editor page is selected by code. The risk is that this page switch pulls keyboard focus away from treeMain, so the next Down press never reaches the tree and navigation stops partway. The Settings form's page tree works the same way, so I plan the same kind of test there. Whatever fix keeps focus in the tree probably needs a look in shared code, and its form is not pinned down here.

The test builds a minutes form with a roll call, a statement and a motion, which gives three nodes. It clicks the first node and sends two real Down keys through ClientSession.PressKeys with a settle delay. It then asserts that ActiveNode is the same object as Nodes(2). I use real keystrokes, not setting ActiveNode in code, because only real input shows where focus actually is.